The farm job tests find where to tap an object by taking the first screen point that "show" prints, whatever object it belongs to. If "show" lists several objects, the tap can land on the wrong one. Both job test classes should locate objects the same way, by name.

Today FarmJobsTests.At runs "show" on the name and matches the first "@X Y" in the output, then joins the two groups. The name plays no part in the match. If the dump begins with a parent, a sibling or a child that carries its own point, the test taps there instead. GameJobsTests already has a better static At that matches Regex.Escape(name) followed by " @X Y". That is the right rule, but it is private to that class.

Rather than copy that regex into a second file, I'll put one shared GameRun.At(screen, name) in place and have both classes call it. Then GameJobsTests drops its own helper, and both drop their System.Text.RegularExpressions imports. The capture changes from two groups joined by a space to a single "X Y" group, so callers still get the same string for "drag" and taps. Names with brackets or parentheses, such as Field_[Field_0] and uiCMDragItemPrefab(Clone), need escaping, which the shared version does. The existing farm jobs (moving, rotating, hiding the HUD) should still pass with taps that now land on the named object.